The synchronize assistant's start page view model needs to work in the WPF host. Its page check compares against a navigation mode type that does not fit, and the password box is switched on by two editable-password failures. It should react to the single failure that says a password is required. Then the login screen behaves correctly when hosted in WPF.

Today the start page view model checks `message.NavigationMode` against `TpNavigationMode.New` and only runs the check on a fresh arrival. The assistant now has WPF pages in a frame, with the main window navigating to the start page. So the navigation mode probably arrives as the WPF `NavigationMode` from `System.Windows.Navigation`, and I compare against `NavigationMode.New` with that using added. A coming-back navigation must still return early. I should look at where the message is built to confirm what type it now carries.

In the authentication callback, `protect` is true when the fault is a `TpAuthenticationFault` whose failure is `PasswordNotUserEditable` or `PasswordNotEditable`. Those describe whether a password can be edited, not whether one is needed. The intent, per the comment, is "a password is required", so I narrow it to `AuthenticationFailure.PasswordRequired` and reword the comment. The other two failures will then fall through to the normal error path, and I should check that this is wanted. A test should pin that `PasswordRequired` turns on the password box without an error. It should also pin that a back navigation skips the check.